In the course-details dialog, the lambda that fills the detail view model from the fetched course uses a throwaway parameter named `a`. That makes the continuation harder to read. Give it a name that says what it holds. The behavior stays exactly as it is.

When the details dialog opens, the code starts `_courseCenterWebApiService.GetCourseDetail` for the showing course. It then awaits a `ContinueWith` on `TaskUtility.Uits`. That continuation resolves a `CourseDetailViewModel` from the `ServiceLocator` and fills it from the task's `Result`. It then assigns the view model to `datacontext.DetailedCourse.CourseDetail`. The continuation parameter is named `a`, which hides the fact that it is the completed detail-fetch task. I'm renaming it to `detailTask` in both places it appears.

I considered going further and awaiting `detailCourseTask` directly instead of using `ContinueWith`. That would change scheduling and exception flow, because reading `Result` on a faulted task throws inside the continuation. I'm keeping this to a naming cleanup only. It matches the renames of `cover`, `obj` and the mis-named term-changed handler elsewhere in the course center. Nothing else has to change. A compile and a quick open of the dialog is enough to confirm it, since there is no new logic to test.